In the account overview, YouTube channels are managed by calling methods directly on a per-account object. "Als Vorgabe" sets the default by writing the setting itself and then telling the account. "Trennen" removes the login the same way. This leaves room for the stored channel assignments and the settings to drift apart when the default changes or a channel is disconnected. Setting a default and disconnecting should go through one consistent path, so that saved settings always match what the user sees.

Today the "Als Vorgabe" click handler does two things. It assigns `_einstellungen.YouTubeVorgabe = konto.Id` and then calls `YouTubeKonto(konto).VorgabeBeiYouTube()`. After that it saves the settings and redraws, so the button is disabled on the new default. Disconnect, after the confirmation returns Yes, calls `YouTubeKonto(konto).Verbindung()` and redraws. Both paths touch per-account state ad hoc from the UI. Nothing fixes the existing channel assignments before the default changes. That is probably where the mismatch comes from: items without an explicit channel choice silently follow whichever account is the default.

I plan to route both actions through dedicated helpers instead of inlining the steps in the handler. Before switching the default, `YouTubeZuordnungFestschreiben()` persists the current assignments. Then `YouTubekonten.AlsVorgabe(_einstellungen, konto)` sets the default in one place, rather than the handler writing the property and calling the account separately. Disconnect becomes `YouTubeKontoTrennen(konto)`, which can also clean up the default or the assignments if the removed account held them. What it must clear still needs a careful look. The order stays the same: save first, then redraw, and the confirmation still gates removal.

`Kontoname` apparently gains a second parameter. The Twitch row and the empty-YouTube placeholder now pass `null`, and the YouTube account rows will probably pass something non-null. Every other call site needs checking. Tests should establish a few things. Changing the default does not move existing scheduled items, uploads or Shorts that were bound to the previous default. Disconnecting the default account leaves no dangling default id. After saving, the "Als Vorgabe" button is disabled only on the new default.